When a detail table already has its summary table, `GetSumTable` does not return that summary table. It looks up the detail table under its own name instead. Summary-only settings such as a column's DefaultTotal can then land in the wrong table. The call should return the real `<name>_Sum` table.

Right now `GetSumTable` first checks `HasSumTable(tableName, voucherName)`. If that passes, it resolves the voucher ID and then calls `GetVoucherTableId(voucherID, tableName)`. That is the detail table's own name, so it returns the detail table and not its summary. The comment has the same mix-up: it talks as if the incoming table were itself the summary. Because of this, anything done on the "sum" table, such as adding a total column, touches the detail table instead. The designer test probably sees a Code column on two tables of the voucher when it should be on one.

The fix is to look up `tableName + "_Sum"` in that branch and correct the comment. It is also worth checking that `HasSumTable` tests for that same suffixed name, so the check and the lookup agree. The null return when no ID is found stays as it is, and so does the branch that builds a summary table from the detail layout. A test should confirm that exactly one Code column exists, and that it sits on the `FirstDetails_Sum` table for the voucher.